The crawler's behaviour-tree setup is hard to read. Every builder method names its local node after its type: bntSelector, bntSequence, bntParallel, bntMoveToCheckByDistance. So the die sequence, the attack sequence, the attack-rate wait, the move-to-goal sequence, the walking parallel and the goal-reached sequence all look the same in the code. Anyone tracing why a crawler stops, attacks or dies has to keep reading back to the constructor string to know which node they are looking at. Each local should say what the node does. The tree's structure, node name strings and runtime behaviour must stay exactly the same.

The class builds its behaviour tree in a set of Prepare methods. PrepareTree creates a root selector. Under it sit a one-shot StartCrawl action, the die sequence, the off-road fix (which always fails after an optional repath, so the selector moves on) and the move-to-goal sequence. PrepareDieSequence checks IsDead, waits 5 seconds of WorldTime and then calls Kill. PrepareAttackBlocker chains AttackIfHasTarget, the attack-rate wait and the target-validity check. PrepareAttackRateWait is a parallel that watches IsDead, sets the wait to 1 divided by the unit's attack rate, and runs the timed wait. PrepareMoveToGoal runs HasMorePath, then MoveToPath, then GoalReached. MoveToPath is a parallel that watches IsDead and HasBlocker, resolves direction, keeps the move target and speed up to date, and runs the distance-checked move. PrepareGoalReached waits 5 seconds and kills the hidden crawler.

The logic is fine; the naming is the problem. Each local is named after its class, so bntSequence means four different things in four methods. A reader jumping between methods can't tell the die sequence from the goal-reached sequence without reading the constructor string. I'll rename each local to its role: rootNode, dieSequence, attackSequence, attackRateWait, selector for the validity check, moveToGoal, walkParallel, moveAction and goalReachedSequence. The wait local in PrepareAttackRateWait already has a usable name, so I'll leave it.

I considered going further. The IsDead guard and the wait-then-Kill tail each appear more than once, and helpers for them are tempting. But that changes how the tree is built and makes this harder to review as a pure readability pass. For the same reason, the constructor name strings ("Root", "DieSequence", "AttackBlocker", "AttackRateWait", "CheckTargetValidity", "MoveToGoal", "MoveToPath", "GoalReached") stay as they are. They probably surface in debugging or tree inspection, and "Crawler." plus the game object name still names the tree. Child order also stays exactly the same, because selector and sequence semantics depend on it.

The one spot that needs care is the closures. In PrepareMoveToPath, the MaintainMovement delegates capture the move node and write its TargetPosition and Speed values. Both references inside the lambdas must move to moveAction together with the declaration. In PrepareAttackRateWait, SetWaitTime captures wait, which keeps its name. The rename has to reach every use inside the delegates and not just the AddChild calls, or the code won't compile. A stale reference can't silently bind to something else here, because each local is method-scoped.

The same type-derived naming probably shows up in other builder code, such as FSM setup with fsmState, fsmState2 and so on, or generic timedWaitAction locals. It's worth applying the same cleanup there in the same spirit. In each case the string event and state names must stay unchanged, since transitions are wired through those strings.

Since nothing should behave differently, a test should pin down the structure of the tree. It should check that the root has the same four children in the same order with the same names. It should also check that each sub-builder returns a node whose name and child count match today's. A play-through check would cover the rest: a crawler still dies 5 seconds after IsDead, still waits 1 divided by the attack rate between attacks, still tracks its path position and speed while walking, and is still killed 5 seconds after reaching its goal.